The squirrel puzzle manager's names are misleading, and it makes the code hard to follow. The field that holds the current level's component is named as if it were a list of characters, though it is the whole active level. The helper that turns drawing on reads as a yes/no question, not as an action. The event handlers take a parameter called `arg0`. Please rename these so the names say what they do, with no change in behaviour. This is part of a wider readability pass over the game scripts, so that the next person to edit the start, restart and level-advance flow can reason about it quickly.

Right now the manager keeps a `SquirrelPuzzleLevel` in a field called `levelCharacters`. It gets that value from `levels.CurrentChild` when the game starts and again on restart. It uses it to subscribe `LoadNextLevel` and `FallOut` to the level's events, to make each character's Rigidbody2D dynamic, to reset the level after a wrong fall or a restart, and to call `EndGame` once `asked` exceeds `toAsk`. The object is the active level, not its characters. `levelCharacters.characters` reads as a doubled idea, and it hides what is actually held. I rename the field `activeLevel`.

The private method `CanDraw` sets `drawLine.canDraw` and `lineCollider.canPutCollider` to true. Its name is nearly the same as the `canDraw` field on `drawLine` and reads like a boolean getter, so `CanDraw();` on its own line looks like a query whose result is thrown away. I rename it `EnableDrawing`. It is called from `FallOut`, from the restart mouse-up handler and at the end of the level-advance code, so all three call sites change with it. The handlers `FallOut` and `LoadNextLevel` get a `level` parameter in place of `arg0`. Neither body reads the parameter; `FallOut` still works on the field. I leave that alone, because this is a rename pass.

I rename rather than restructure. For example, I could use the `level` argument in `FallOut` and drop the field, but the field is also needed at end of game and for the unsubscribe/subscribe pair. That would change behaviour and widen the review. The comment saying the field is set only in the start and restart paths must follow the rename, or it will point at a name that no longer exists. All of these members are private, so no other script should break. I still need to check that nothing calls `CanDraw` by string, for example through SendMessage or an Inspector-wired UnityEvent. For a private method that seems unlikely.

Edge cases: the handlers are removed before being added, so clicking Start again does not subscribe twice. That order stays exactly as it is. `EndGame` is still called on whatever level was last stored, which depends on start or restart having run first. The companion level script's dispatch helpers are simplified to invoke the event directly with the null-conditional operator. That behaves the same as copying to a local first.

A test should pin down that behaviour is unchanged. Pressing Start makes every character dynamic. Pressing Start twice gives one call to `LoadNextLevel` per completion, not two. A wrong-character fall resets the level, clears lines, takes a life and re-enables drawing on both `drawLine` and `lineCollider`. Restart does the same, minus the life. Reaching the question limit calls `EndGame` and ends with the good result.